When I start a new association row, leave it incomplete and then select other rows, the incomplete row is thrown away correctly. But the associations of the rows I just selected get deleted with it. Only the incomplete placeholder should disappear, and adding a new row should work normally afterwards.

When a row is left invalid, the code removes it with m_view.Rows.RemoveAt, provided it is not the trailing placeholder row. That removal fires ViewRowsRemoved. As I understand it, that handler deletes the associations of the items in m_selection. At this point m_selection already holds the rows the user has just selected, not the incomplete row. The incomplete row has no association of its own, so the handler ends up deleting real associations instead. The cleanest fix is to stash m_selection, set it to null around the RemoveAt call, and restore it afterwards. This assumes the handler treats a null selection as "nothing to delete", which I still need to check. Adding a separate suppression flag would work too, but it would only duplicate state that already expresses this.

m_addingRow also stays true after the placeholder is discarded. I reset it here so the next new row starts from a clean state. If RemoveAt threw, m_selection would stay null, so wrapping the call in try/finally is worth considering.

A test should start a new row, leave it incomplete, and select two existing rows. It should then check three things: the incomplete row is gone, both associations remain, and a fresh row can then be added and saved.